The in-level quit confirmation can only be dismissed by tapping its continue button. On Android, players expect the device's back key to do the same thing. Pressing back on that dialog should keep the level going, and the test harness should be able to press back as well.

Today the input manager turns touches into signals but ignores the back key. The quit confirmation test reaches "keep playing" only by pressing Content/ContinueButton, so nothing covers the back key. My plan is to have InputManager send a BackButton signal when it sees Escape pressed. The quit dialog, and probably other dialogs, can then react to that signal rather than each one polling for the key itself. I still need to check that QuitConfirmController handles BackButton the same way as continue: it should unlock the level and return to GameHUD.

In the test, I wait until the dialog reports IsEntered before pressing the key. If back arrives while the dialog is still animating in, it may be ignored, and the test would be flaky. The test then presses Escape through TouchScreen.PressKey, steps a single frame, and checks that the level is unlocked and GameHUD is active again. The scripted host also gets a "back" command so manual runs can press the key.